The file manager crashes whenever a file-system call fails. Typing a folder that does not exist and pressing open, going up from a path whose parent is missing, picking a drive that cannot be read, opening a file the shell cannot start, or deleting something that is locked all end in an unhandled exception. Each of these should instead show the error text in a message box titled "Hiba" and leave the program running. Also, pressing new folder with an empty path box should do nothing, with no message and no change to the list.

Today every handler calls the file system directly. The open handler clears `fájlok`, then fills it from `Directory.GetDirectories` and `Directory.GetFiles` on `textBox1.Text`. The drive handler, `fájlmegnyit_Click`, the delete handler, the up handler and `újmappa_Click` all follow the same pattern. None of these calls is guarded, so a bad path escapes as an exception from the event handler. A bad path can mean a missing folder, an unreadable drive, denied access or invalid characters. The user sees the app fail rather than a readable reason.

The existing conditions only partly protect these calls. `fájlmegnyit_Click` and the delete handler check for `":\\"` and `File.Exists`. The up handler checks for ":" and "\\" and a non-null `Directory.GetParent`. None of this proves the target folder exists or is readable, and nothing checks whether `Process.Start` can find a program for the file. I could add `Directory.Exists` checks in more places, but that still misses access errors, locked files and drives that are not ready. Catching the failure where it happens covers all of these with one pattern. I catch `Exception` broadly because the possible types vary and include directory-not-found, unauthorized-access, I/O, argument and probably shell errors from `Process.Start`. In every case the response is the same: `MessageBox.Show(hiba.Message, "Hiba")`.

Where the try block begins matters. In the open and drive handlers I leave `fájlok.Items.Clear()` (and, for the drive, the assignment to `textBox1.Text`) outside the try. A failed listing then leaves an empty list, not stale entries from the previous folder. In `fájlmegnyit_Click`, the delete handler and the up handler I wrap the whole if/else-if. Their early guard lines above stay as they are. In the up handler the new text is assigned last, so if listing the parent throws, the path box keeps its old value while the list has already been cleared. I keep the duplicated listing code in each handler rather than folding it into a shared routine, so the change stays narrow.

`újmappa_Click` has a separate problem. With an empty `textBox1.Text` it builds "\\Új mappa", a path rooted at the current drive. That would probably create a folder somewhere the user never picked. So the handler now returns early when the path box is empty, before any file-system call and without a message. Once the path is non-empty, `CreateDirectory` and the refresh go inside the same try/catch as everywhere else.

Some edge cases remain. If a recursive `Directory.Delete` fails partway, the refresh after it is skipped, because it comes after the throwing call inside the try. If `Process.Start` fails, the list is not touched. The drive handler still writes the drive name into the path box even when listing fails, which matches where the user tried to go.

The tests need to pin down the visible behaviour. Setting the path to a missing `nincs` folder and pressing open should produce a box titled "Hiba" and an empty list. A path like `nincs\sub` for the up button should also give "Hiba", because its parent does not exist. For new folder with an empty path there should be no box at all, and the list should equal what it was before. The existing tests for normal listing, going up and creating the folder twice should keep passing unchanged.